Pressing Escape while a game screen is open opens the settings menu on top of it. This happens over the build, objects, zones and hire-staff panels, and over help, cashflow, grants, save/load and similar screens. The result is stacked screens and a paused game the player did not ask for. Escape should open no settings while any of these screens is up, and should not stack over the settings themselves. The end-to-end tests should show this: saving and loading, and the help and hotkey flow, should still work once the panels are closed first.

Right now the host builds each screen with `BuildPanel` or `Screen` and hooks up its open and close signals, but the panels manager never learns that the screen exists. The Escape handling therefore has no idea a panel is showing, and it opens settings regardless. The manager already reads a `PanelRegistration` component that has a `panelId` and a `panelRoot`. What is missing is attaching one to each screen under the id its PanelEntry uses.

I'll add a small `Register(panel, panelId)` helper that calls `Add(ui, "PanelRegistration", ...)`. `BuildPanel` already returns the panel root, so I can wrap its calls inline. I'll do this for Build, Objects, Zones and Staff. Note that the StaffPanel registers as "Staff" even though its text key is "HireStaff", because the id has to match the PanelEntry and not the label. The same helper covers the screens built in other files: Settings, Save, Load, Grants, Cashflow, Evaluation, TransfereeAdmissions, Help and StaffPopulation. I'm leaving LayoutPanel and the sub-panels unregistered for now. That is probably right if they have no PanelEntry of their own, but it still needs a look. Registering under an id the manager doesn't know could behave badly. Putting this into `BuildPanel` itself would be less explicit, since not every built panel has an id.

The tests need adjusting. Escape over an open panel now does nothing, and it also seems to be ignored for a couple of frames after a panel closes. So the save/load test has to close the objects panel with its toggle and wait two frames before pressing Escape to save, and later close the zones panel with its toggle and wait two frames before pressing Escape to load. The help test should check three things. First, Escape over the open help adds no SettingsPanel. Second, after help closes and two frames pass, Escape opens settings and a second Escape leaves them open. Third, closing settings leaves the game unpaused, so Q still reaches remove mode.